Every UI test currently has to end by calling a shared cleanup helper instead of simply disposing the main form. Some tests even call it with null just to sweep up dialogs they closed. If a new test forgets the call, closed modal dialogs are left for the finalizer, and under Mono that can crash the whole run after GDI+ has shut down. I want test bodies to go back to plain `f.Dispose()`, or nothing when no form is held. Cleaning up closed dialogs should not be something each test author must remember, and the run must still end cleanly.

Right now `Luoi.Dong(Form f)` disposes the form it is given, if there is one, and then calls `UI.DisposeClosed()`. That method walks the harness's `seen` set, disposes every form that is neither visible nor already disposed, and then drops the disposed ones from the set. Its comment gives the reason. A closed modal dialog left to the finalizer makes Mono lay out its owner after GDI+ is gone, and the run crashes. So `Dong` is a workaround for a shutdown hazard, but it has been copied into the tail of almost every test in this file and in the staff and department tests.

The trouble is where the responsibility sits. Every `UI.Run` body has to remember to finish with `Luoi.Dong`. The tests that hold no main form, such as the user edit and delete cases that only close `nd`, or the exit test that answers Yes, call `Luoi.Dong(null)` purely for the side effect. That reads as noise, and it is easy to leave out of a new test. Leaving it out does not fail the test itself. It only shows up later as a crash at shutdown, far from the cause.

My plan is to remove both `Luoi.Dong` and `UI.DisposeClosed`. Each call site becomes a plain `f.Dispose()`, and the `Dong(null)` calls are dropped entirely. I considered keeping `Dong` as a thin wrapper, or making `DisposeClosed` an explicit step at the end of each test. Both keep the per-test obligation that I want to get rid of. Whatever guarantees the closed dialogs are released before shutdown has to live in the harness and not in the test bodies. I still need to look at how `UI.Run` and the `seen` set handle that once `DisposeClosed` is gone. If nothing else disposes closed dialogs, this change alone would bring back the crash the comment describes, so I have to confirm that before relying on it. I also need to check whether `seen` keeps accumulating disposed forms now that nothing calls `RemoveWhere`.

A few cases need care. In the exit test with `DialogResult.No`, `f.Close()` is cancelled, the test asserts `f.IsDisposed` is false, and then it has to dispose `f` itself. A bare `f.Dispose()` covers that. With `DialogResult.Yes`, the form is already disposed by `Close`, so nothing more is needed there. Tests that open dialogs through `UI.OnDialog` and `Luoi.Khi` close them inside the handler. Those dialogs used to be swept by `Dong`, and they are exactly the ones that now depend on harness-level cleanup. Tests that return a value from `UI.Run`, such as the login label check, must dispose before `return s`.

Besides this file, the staff, department, spending-limit and job tests call `Luoi.Dong(f)` in the same way. All of them have to switch to `f.Dispose()` at the same time, or the build breaks once `Dong` is gone. I also want to search the project for any other caller of `Dong` or `DisposeClosed`.

For verification, the existing assertions keep their meaning, because the cleanup never affected what they check. The real check is that the whole suite runs under Mono and the process exits without a crash at shutdown, including the runs that open and close several modal dialogs. The exit test should keep asserting that `Close` with No leaves the form alive and hidden, and that Yes disposes it.